The battle character ring always opens on its first element, even when a different character is active. Players see the wrong character highlighted until they move the ring. It should open on the active character and fall back to the first element only when that character is not in the ring. Setting this starting position must not count as a player selection or send a change back.

There is also a leak. The ring subscribes to the chapter home's active-character event and never unsubscribes. After the ring is disposed, later changes still reach it. Disposing the ring should fully detach it.

Right now the constructor builds the target ring and then sets `SelectedElementIndex = 0`, with a comment saying the ring starts on the first element no matter which character is active. That assignment is probably the path that runs selection callbacks. If so, it can look like a user choice and push a character change back to `ChapterHome`. The code already has `SetSelectedElementSilent` for moves driven from outside, so the initial placement should use it too. I'll scan `_targetRingItemData` for the first entry whose `BattleCharacterID` matches `_chapterHome.ActiveCharacterID`, defaulting to index 0 if nothing matches. I break on the first match so a duplicate ID can't move the start further down.

The second problem is the listener. It is an anonymous lambda passed straight to `OnActiveCharacterChanged.AddListener`, so nothing keeps a reference to it and `Dispose` can't remove it. `Dispose` disposes `m_targetRingMaster` and sets it to null, but the lambda still calls `m_targetRingMaster.SetSelectedElementSilent`. A later character change after disposal would therefore probably throw, or at least keep the object alive through the event.

My plan is to store the handler in a field, `m_onActiveCharacterChangedAction`, typed like the existing `m_onSelectCharacterAction`. I'll register it and later remove it through its `.Invoke` method group. The event probably wants its own delegate type rather than `Action<T>`, which is why I go through `.Invoke`. Each `.Invoke` conversion creates a new delegate, but with the same target and method, so the removal should match the registration. It still needs a check that the event's `RemoveListener` compares delegates that way.

In `Dispose`, I'll remove the listener only when both `m_chapterHome` and the stored action are non-null, then clear the field. That keeps a second `Dispose` call harmless.

The body of the handler stays the same: it finds the element index and moves the ring silently.

Tests should cover three things:
- Opening with the active character at a non-zero index selects that index and fires no selection callback.
- An active character that is not in the ring data gives index 0.
- After `Dispose`, raising `OnActiveCharacterChanged` reaches nothing and throws nothing.